The adapter-selection code in Zalrafen.Kernel.Sys no longer builds. It imports many namespaces it never uses, such as remoting channels, OSC, Miranda and several kernel sub-namespaces. Its rectangle intersection call also no longer fits how Rect.And takes its argument. I want it to compile cleanly against the current kernel and still pick the adapter that covers most of the form.

For each adapter, the code fills info with EngineApi.GetAdapterInfo(i, ref info) and copies formSize into a local overlap. It intersects that copy with info.Position through Rect.And, then weighs the adapter by overlap.SizeX * overlap.SizeY. The only namespace the file really needs beyond System, System.Windows.Forms and InteropServices is Zalrafen.Kernel.Engine, and it spells Zalrafen.Kernel.Engine.Rect out in full anyway. The other usings are dead weight, and some probably point at assemblies or namespaces the project no longer references. I drop them all rather than guess which ones still resolve. The config form now calls Zalrafen.Kernel.Sys.Direct3DManager.GetAutomaticAdapter, which probably means this selection logic is expected to live here.

Rect.And appears to take its argument by value now, so I pass info.Position directly instead of by ref. I should confirm that signature, and check other callers of And that still pass ref. The intersection still works on the local copy, so formSize itself is left alone, assuming Rect is a value type. A test should check that a form spanning two adapters picks the one with the larger shared area. It should also check that a form lying entirely on one adapter picks that adapter.